In RotationNode's per-frame turret yaw update, the local variable holding the interpolation factor is named `_degrees`, but it holds a 0-to-1 lerp fraction and not an angle. Rename it so readers don't mistake it for a rotation amount in degrees.

Each frame, the update computes Time.deltaTime times 1.0 and passes the result as the third argument to Mathf.LerpAngle. It goes between the current local yaw and m_fTurretAngle, and the comment above already calls it the lerp factor. Only the name `_degrees` claims otherwise. It invites someone to treat the value as a step size in degrees, for example to swap LerpAngle for MoveTowardsAngle or to scale it by a speed in degrees per second, which would change the easing behaviour without anyone meaning to.

The fix is a rename to `_lerpFactor` in both places it appears, the declaration and the LerpAngle call. I'm not touching the 1.0f multiplier or the frame-rate-dependent easing the comment describes, since behaviour should stay identical. The variable is local, so nothing else in the project refers to it. There is nothing new to test. Any existing check on how the turret yaw converges should pass unchanged.